There is no way to change an open order's service percentage after the order is created. Staff need to adjust it, for example to waive or correct the service charge. The order's totals must then be recalculated, and any printed pre-cheque must be marked as no longer valid.

The order operation service already has SetDiscount. It loads the order, changes the discount, clears ChequePrinted, bumps LastAppliedVersion, saves, and recomputes through RecalculateOrder. Nothing similar exists for ServicePercentage, so once an order's service percent is set it stays fixed. A service-percent change affects ServiceItemCost and Total in the same way a discount does, so I follow that pattern. I add a SetServicePercentage(dto, orderId) method that returns EntityNotFound when the order is missing. Otherwise it assigns the value, clears ChequePrinted because the printed pre-cheque no longer matches, increments LastAppliedVersion, saves, and then calls RecalculateOrder so the totals come from a single place and are not patched by hand.

Unlike SetDiscount, this method takes no worker id and does no permission check. Whether a lock-after-pre-cheque check belongs here still needs a look. A PUT route on the orders controller has to call this method. Tests should confirm three things: the new percent changes the order's service cost and total, ChequePrinted ends up false, and an unknown order id fails with EntityNotFound.